The renderer can only be started safely by the main window, because that caller marshals the whole start onto the UI thread. Starting it from elsewhere, such as the agent's session start on a background thread, would navigate web views off the UI thread. Any caller should be able to start the renderer, with web view navigation still happening on the UI thread.

Today MainWindowViewModel wraps _renderer.StartAsync in DispatchAsync. It captures the returned task in a local and awaits it afterwards. This exists only because the renderer navigates its web views and those belong to the UI thread. As a result, the whole start runs its synchronous part on the UI thread, asset server startup included. Any other caller, such as the agent's session start, would have to copy the same dance or risk touching a web view from the wrong thread. The requirement belongs to the web view, not to the caller.

I'm moving the thread handling into CharacterRendererSession. For each endpoint it navigates directly when there is no WebView or when Dispatcher.UIThread.CheckAccess() passes. Otherwise it awaits Dispatcher.UIThread.InvokeAsync around NavigateAttachedWebView. The view model then simply awaits StartAsync. Tests should cover a start from a background thread with an attached WebView, checking that navigation runs on the UI thread. They should also cover a start from the UI thread and an endpoint with no WebView.